Searching resumes with a null keyword should behave the same as searching with an empty keyword: it should return the full, unfiltered set. Callers may pass either value when the search box is blank. The two cases must agree on total count, and a test should guard this.

The keyword overload of SelectResumeIndex takes a string, a page and a page size. In the tests, "SRC1" narrows the results to resume 1, and "excel" matches resume 2 with an highlighted KeywordsHtml. What this overload does with an empty or null keyword is not covered yet. A blank search box can reach it as either value, so a null keyword must not throw and must not filter differently from "". If the implementation does not already treat null like empty, it probably needs a null-or-whitespace guard before it builds the keyword filter. I still need to check that.

In the test, a bare null literal could be ambiguous, because SelectResumeIndex also has an overload that takes a SearchResumeQuery. Casting it to (string)null selects the keyword overload. I compare TotalCount for "" and null, not specific ids, so the check does not depend on the test's seed data.